Portuguese plurals lose their capitals: any word pluralized through an exception or a suffix rule comes back all lower case, so "Mão" becomes "mãos" and "Ação" becomes "ações". French and Spanish behave the same way. Plurals should keep the word's case: all capitals, a capital first letter, or lower case. Separately, Portuguese term pluralization stops at any word that merely ends in "do", so "resultado final" and "bloqueado do motor" are left entirely singular. It should stop only at the preposition "do" itself. Both problems produce wrong labels in generated text.

In the Portuguese pluralizer the word is lowercased into wordToPluralize before the lookups. Both the exception table and the first matching suffix rule return a result built from that lowercased string, so the caller's casing is lost. The French and Spanish pluralizers do the same with their own lowercased copies. I want one shared helper on Pluralizer, MatchCase(word, plural), so all three languages apply the same case logic. It checks the original word. If the word equals its upper-case form, the plural is fully uppercased. Otherwise, if the first character is upper case, only the plural's first letter is raised. Anything else is left lower case. I am not trying to carry case letter by letter, because the rules rewrite endings ("ão" to "ões", "l" to "is"), so positions do not line up. Three categories cover real input. A mixed form like "iPhone" will come out lower case, which I accept. A word with no letters counts as "all caps", but uppercasing it changes nothing. MatchCase indexes word[0], so I still need to check that empty words cannot reach it.

The term-level bug is in the loop over the first three words. It breaks when a word's lowercase form ends with "do", or with "doxxx", which is unclear anyway. Many Portuguese participles and nouns end in "do", such as "bloqueado" and "resultado". For those the loop breaks at the very first word and nothing gets pluralized. The intent, per the comment, is to stop at the preposition, so the check becomes equality with "do", and the comment is updated to match.

Tests should pin "Ação" to "Ações" and the upper-case and capitalized paths in the other languages ("Cheval" to "Chevaux", "LUZ" to "LUCES"). They should also check that "resultado final" gives "resultados finais" and "bloqueado do motor" gives "bloqueados do motor", and that lower-case input stays lower case.